When no positive default status query interval is configured, the APB device falls back to the response-timeout timer interval as its status poll period. That constant is the wrong one here. The fallback should use the APB status timer default, so status polling runs at its intended rate.

In this initialization block, StatusTimerInterval takes DefaultStatusQueryInterval when that value is greater than zero. Otherwise it takes DEFAULT_RESPONSE_TIMEOUT_TIMER_INTERVAL. That constant is meant for the response-timeout timer, so a zero or negative setting ties the status poll rate to the timeout period. The comment repeats the same mix-up. I'm pointing the fallback at DEFAULT_APB_STATUS_TIMER_INTERVAL, which exists for this purpose, and fixing the comment to match. I'm not adding a separate clamp or validation step. The existing "greater than zero" check already decides when the fallback applies, and I'm leaving that condition as it is.

Zero and negative values are the cases that matter. Both should now yield the APB status default, and a positive value should still pass through unchanged. I should check whether anything else in the class uses DEFAULT_RESPONSE_TIMEOUT_TIMER_INTERVAL as a status interval. A test should configure 0 and a negative interval and assert that StatusTimerInterval equals DEFAULT_APB_STATUS_TIMER_INTERVAL.